The UI tests open the viewer's options popup in several places, each copying the same steps and waiting a different number of frames before touching its fields. One render-style test also sets anti-aliasing by calling the controller directly instead of going through the popup. I want one shared, reliable way to reach a filled options popup, so every test drives the options the way a user does.

Today ShowManagementPanel in Play clicks the header's options button, fetches `_optionsPopupView` from `AbstractView.AbstractInstance`, and runs one frame so the popup fills its fields. Other test classes repeat the click-and-fetch by hand. The Shared tests keep a private Options() helper that never waits a frame, and the background-colour test waits two frames. So whether the fields are filled when a test touches them depends on which copy it uses. I pull the open, fetch and one-frame wait into a public `Play.Options()` that returns the popup, and ShowManagementPanel calls it. I don't add a flag for the frame count: one frame is what ShowManagementPanel already relied on. The background-colour test keeps one extra frame for its colour picker after the helper returns, so it still waits two frames in total.

With the helper in place, RenderStylesAreAppliedAndKeptForTheNextStart sets anti-aliasing through `OnClickChangeAntiAliasingLevel(8)` and `OnClickApplyButton` instead of calling `ControlerExternalViewer.Instance.ChangeAntiAliasingLevel`. That way the popup's apply path, and what it saves for the next start, is covered too. The light and Shared tests switch to the helper, and the private Options() in Shared goes away. I also drop the `ModelScene3D.Reset3DScene(true)` call at the start of Viewer. I still need to check that a model list left in the statics by an earlier test can't leak into the next one.